In the spawn point placement code, the rotation captured before reparenting has a name that suggests it is the parent's rotation. It is actually the spawn point's own world rotation. Readers misjudge what gets reapplied, so the name should say what it holds, with behaviour left unchanged.

Before the spawn point is moved under either the helper floor's parent or the transform the raycast hit, the code reads transform.rotation into a local called parentRotation. That value is the spawn point's own world rotation at that moment, not anything taken from the old or new parent. After SetParent it is assigned to transform.localRotation, as the existing comment says. The name parentRotation contradicts that comment and makes it look as if the parent's orientation is being copied. Renaming it to worldRotation brings the name in line with both the comment and the value.

This is purely a rename of a local inside one method, so the order of operations and the position set 0.8 above hit.point.y are unchanged. Whether assigning a world rotation as a local rotation is correct under a rotated parent is a separate question and still needs a look. No test change is needed for the rename. Any existing placement test should pass unchanged.